Scene objects choose their draw layer from a sprawl of overlapping ScreenLayer names such as Sprite, Background, Layer1, Layer3, Third, Fourth, Screen5 and MainMenu. The draw order is hard to reason about and inconsistent between objects. Everything should use one small, consistent set of layers, so that stacking behaves predictably.

The ColorDispenserBall currently registers on ScreenLayer.Sprite in its constructor, and in Draw it paints the ColorDispenserBallFilter overlay only when the current layer is ScreenLayer.Background. So its base texture and its filter end up on unrelated layers. Other objects have the same problem with their own names: BirdHead uses Layer3 and Layer1, Hippo uses First and Third, Stone uses Level2. I'm moving everything onto a shared scheme. Middle is for normal scene objects, Front is for things drawn over them, Top is for HUD, and Overlay is for menu UI. For the ball, both the body texture and the filter go to Middle, matching BirdHead's treatment of its filter.

The point I need to check is ordering within a single layer. The filter is drawn after base.Draw in the same pass. It probably relies on call order and the sort depth to sit above the ball texture. The enum itself and the scene manager's layer loop also have to move to the new names. That code isn't part of this file, so it still needs a look. A check should confirm that the filter still renders over the ball and appears exactly once per frame.